The monitor information class reports each display's pixel bounds, primary flag and DPI, but not its usable area. Callers that place or size windows cannot avoid the taskbar and docked bars. Expose each monitor's working area in pixels, next to the full bounds.

Today the constructor takes the screen object it is given, copies `screen.Bounds` into `PixelBounds` as a `Rect`, and stores `screen.Primary` and the DPI. The same screen object already carries `WorkingArea`, which is the bounds minus the taskbar and other reserved bars. Nothing reads it, so that information is lost as soon as the object is built. The fix is to capture it in the same way as the bounds: a read-only `PixelWorkingArea` set once in the constructor. I am not computing it later from the bounds, because only the OS knows where the bars sit.

It stays in raw pixels, like `PixelBounds`, and is not divided by DPI. Helpers that convert to WPF units, such as `ScreenHelper.GetScreenBoundsByWindow`, can use `Dpi.FactorX` and `FactorY` in the same way if they need the working area. A test should check that, on a monitor with a taskbar, the working area lies inside `PixelBounds` and is smaller along the taskbar edge. When the taskbar is auto-hidden, the two should probably be equal.